When processing uninstalled token certificates fails or is cancelled, the handler logs the error but returns a partial or empty list with no error signal. Callers cannot tell "no certificates" from "processing failed". Errors and cancellations should be logged and then reach the caller.

Right now the catch block in GetUninstalledTokenCertificatesHandler logs through _logger.LogError and then carries on normally. Whatever was collected before the exception goes back as if it were a complete result. That includes cancellation, so an operation cancellation also turns into a quiet partial result. I want to keep the logging and rethrow with a bare `throw` so the original stack trace is kept. That is better than wrapping the exception in a new type, which would hide cancellation exceptions from callers that check for them. Catching only non-cancellation exceptions is another option, but it would still hide real failures, which is the actual problem here.

Once errors propagate, the finally block matters more. If the failure happens before storedCerts is assigned, calling DisposeListOf on it would throw a second exception that replaces the real one. So I make it storedCerts?.DisposeListOf(). tokenCerts already has a null check. Callers probably need to be checked for how they handle the new exceptions. Tests should cover three things: a failure mid-processing surfaces as the same exception, cancellation surfaces as a cancellation exception, and an early failure with storedCerts still null does not mask the original error.